When a session status includes filters, the domains from those filter files never reach the proxy on their own. They are appended to the list that has already been assigned as the blocked sites, so no change notification is raised for them. They only get pushed out if a later block update happens to run. Filter domains should be delivered to the proxy along with the session's enabled URIs.

Right now I assign `sessionStatus.EnabledUris` to `BlockedSites` and then call `AddRange` on that same list object for each filter's domains, which are read from the per-filter text file. The existing comment says it plainly: mutating the list in place raises no `BlockedSites` change, so whatever listens to the setter, probably the proxy update path, only sees the enabled URIs. It also means I am mutating the `EnabledUris` list that belongs to `sessionStatus` itself, which could show up again if that status object is cached or reused.

Instead, I'll build a fresh `List<String>` from `EnabledUris`, add each filter's domains to it, and assign it to `BlockedSites` once, after the loop. That gives one setter call carrying the complete list. It also stops me from touching the status object's own list. I'm not going to raise a notification manually after the in-place append, because that would still mutate the status object's own list. Ordering matters there, so `SessionTimeLeft` still gets set first and the combined list is assigned afterward. A null `Filters` still yields no extra domains. If `EnabledUris` were null, the copy constructor would throw, whereas the current code just assigns it. That still needs a check. A test should confirm that the proxy-facing `BlockedSites` change carries the filter domains, and that `sessionStatus.EnabledUris` comes out unmodified.